The printer selection options in the viewer's delivery settings use enum member names that the business entities no longer define. PrinterSelectionType now calls its modes PromptUserForPrinter, UseASpecificLogicalPrinter and UseASpecificPrinter, so the view model no longer compiles. The same is true of the file, email, image and compare view models that use other renamed enums. I want the printer selection view model to use the new names and behave exactly as before. The option order, the per-mode validation, the cleanup on confirm and the fine-tuning enablement should all stay the same, so that the viewer builds again.

The view model builds its list of printer selection choices from EnumHelper<PrinterSelectionType>.GetValuesList(). It then takes the logical printer value out and puts it back at index 2, so it becomes the third entry. It does the same with the printer name value at index 4, making it the fifth. Validation branches on the selected mode. In logical printer mode a non-empty OutputLogicalPrinterId is required, and in printer name mode a non-empty PrinterName is required. When the dialog closes with a positive result, it clears PrinterSettings and the page range unless the mode is interactive, and clears OutputLogicalPrinter unless the mode is logical printer. GetSpecificPrinterName and the fine-tuning command's CanExecute also both test for the printer name mode.

All of this refers to PrinterSelectionType.Interactive, LogicalPrinter and PrinterName, and those members have been renamed on the enum. The mapping is clear from the meaning of each mode. Interactive becomes PromptUserForPrinter, LogicalPrinter becomes UseASpecificLogicalPrinter, and PrinterName becomes UseASpecificPrinter. Sibling view models in the same namespace and in the designer namespace need the same kind of treatment. FileType.BROWSE_XML and CSV become Xml and Csv. CsvDelimiterType.Custom becomes Character. The FileOpenWithType members and several TargetType members are renamed. DataLocation.Unspecified and Project become Undefined and RelativePath. In the designer compare view model, MergeAction.Create becomes Insert and the PersistFor values are renamed. The file output view model also seems to need explicit using aliases so that FileType and its related names resolve to the BusinessEntities.Output types. That suggests a name clash I should check for in the other files too.

I am treating this as a pure rename and nothing else. I could take the chance to rework the ordering trick with Remove and Insert into an explicit ordered list. That would change which values appear if the enum ever grows, so it is a separate decision. The Insert indices only depend on how many values are left after each removal. A rename does not change that count, so index 2 and index 4 stay valid as long as the enum still has the same members. I should confirm that no member was added or dropped while the others were renamed.

One edge I need to look at is persistence. If delivery definitions store PrinterSelectionType by name, for example in XML or as strings in the database, then existing saved settings would stop mapping to the renamed members. If they are stored as integers, nothing changes. I'll check how the entity is serialized before calling this behaviour-neutral. The comments in this file still say LogicalPrinter, PrinterName and Interactive. They still describe the modes, and updating their wording is a tidy-up I can decide on separately.

Logic that looks odd stays untouched. An example is GetSpecificPrinterName returning an empty string in the specific-printer mode. Every condition keeps its current operator and polarity, and only the identifier changes. That way a reviewer can see that no branch flipped.

Tests should pin down several things. The choice list has UseASpecificLogicalPrinter as its third entry and UseASpecificPrinter as its fifth. Validation reports a missing logical printer id only in logical printer mode, and a missing printer name only in specific printer mode. A positive close clears settings and page range for every mode except PromptUserForPrinter, and clears OutputLogicalPrinter for every mode except UseASpecificLogicalPrinter. Fine-tuning is never enabled in UseASpecificPrinter mode. Beyond that, the whole viewer and designer projects should compile with no remaining references to the old member names.